Writing objects under a batch name that contains a LIKE wildcard, such as "tes_i", also deletes rows that belong to other batches like "testi", because the name is matched as a pattern. Rewriting a batch should replace only that batch's own rows. Also, replacing the definitions on the link should take effect in the conversions it uses afterwards.

Both write paths start their transaction with a delete that clears the previous rows of the batch. That delete compares defs.OracleColumnBatchName with LIKE against EscapeLiteral(BatchName). EscapeLiteral probably only handles quoting, so any "_" or "%" in the name still acts as a wildcard. A batch called "tes_i" therefore removes "testi" rows too. The fix is an exact comparison with "=" in both write methods. I could keep LIKE and add an ESCAPE clause that escapes the wildcard characters. But nothing here wants pattern matching, and "=" is simpler and harder to get wrong.

Separately, the defs setter only assigns defs, so conv can keep a conversions object built from old definitions. I'll rebuild it with new OracleConversions(defs) whenever defs is set.

The test should write "testi", then write the same packets as "tes_i", and assert that reading "testi" still returns its 4 objects.